When a watcher profile points at a remote folder, the FTP password is written into the saved profile file as plain text, so anyone who can read the profile can read the password. The password should be kept in the profile only in encrypted form. Reopening the profile for editing must still give back the original password, so existing editing works as before.

Today the watcher profile dialog builds the "folder:" line from the folder, ftp_username and ftp_password, separated by tabs, and writes the password as typed. On load, it splits that line on tabs and assigns split[2] straight back to ftp_password. The fix belongs in those two places: encrypt the password through cglobal.mglobal.Encrypt when saving and reverse it with Decrypt when loading. The line format and the field order stay the same, so the split-on-tab parsing does not change. I should check how Encrypt and Decrypt handle an empty password, because profiles without FTP credentials go through the same save path. Profiles saved earlier with a plain password will probably not decrypt cleanly. That also needs a look.

The existing round-trip test creates an "Inbox" profile, reopens it to read the name and steps, then deletes it. I'll extend it. Before clicking cmdSave, it sets ftp_password directly on the frmBuildWatcherProfile instance. That avoids driving a separate credentials dialog. In the edit dialog, it captures ftp_password alongside the name. It then asserts two things: the value read back equals "s3cret", and the profile file's text does not contain "s3cret". Those assertions must run before lnkDeleteWatcher removes the file.